Binding an expression such as "=3" to an integer property leaves the property at its default instead of setting it. Expression results are probably doubles, and only a few target types are converted today. Numeric results should convert to the member's numeric type so that these bindings work.

Convert handles a fixed set of target types. Enums are parsed case-insensitively, strings are formatted with the report culture, and Boolean, Color, Measure and Thickness are parsed from the value's string form. Any other type gets the value back unchanged. When a double reaches an int member, the assignment probably fails, and the member ends up at its default. So the gap is in the fall-through: the value is returned even when it is not an instance of the target type.

I can't list every numeric type, so after the named cases I'll call System.Convert.ChangeType with the report culture, but only when the value is not already an instance of the type. For nullable members I'll unwrap the type with Nullable.GetUnderlyingType. ChangeType throws InvalidCastException for types it can't handle and OverflowException for values that don't fit. I'll catch both and return null, as parse failures already do, so the caller writes the default. A test should bind "=3" to an int property and assert the property ends up as 3.